After switching from one client (Mandant) to another, the employee lookup by running number still contains employees from clients loaded earlier. The lookup should hold only the current client's employees, so that a number present in both clients resolves to the right person instead of a stale one.

Right now the loop over MySession.AktMandant.Mitarbeiter adds each employee to _dictMitarbeiterLfdNr only if the MandantMitarbeiterLfdNr key is missing. Nothing ever removes entries. When this method runs again for a different client, the entries from the earlier client stay. Worse, because an existing key keeps its first employee, a running number that both clients share keeps pointing at the old client's employee. Numbers that exist only in the old client also keep resolving, even though they don't belong to the current client.

The simplest fix is to clear the dictionary before the loop, so each call rebuilds the map from the current client. I'm keeping the ContainsKey guard: it still matters if a single client lists the same number twice, and "first wins" inside one client stays as it is. I'll also update the comment to describe this. A test should load client A and then client B, where they share a number, and check that the number resolves to B's employee and that numbers only A has are gone.